The data-access helper's members have short names that say nothing, such as upi, utd, uqk, uqp, usi and uth. Every record class that talks to the database calls them, and reading any of those call sites means looking up the helper each time to learn which call reads a row, which updates a table and which fetches a single field. I want these members to have descriptive names, and I want every caller to use them, starting with StoredRecord2. Behaviour must stay exactly the same: the same tables, key columns, flags and return values.

Today StoredRecord2 reaches the database through DBIO. It passes DBIO.upi by reference and calls members like utd, uqk, uqp, uqi, usi, uth, uti, utg and ura. The table name and key column come from StringTable lookups, and the flags are literal values. Almost every method here is a thin wrapper around one of those calls, so the wrappers are easy to read but the calls they wrap are not. The same pattern repeats in PersistentItem, Record2, DbRecord2 and probably many more classes. Naming the helper members once in DBIO and updating every caller is the fix that pays off everywhere.

I am renaming rather than adding descriptive wrappers beside the old members. Wrappers would leave two names for each operation, and the short ones would stay in use. The connection field is passed with ref at almost every call site, so it has to stay a field under its new name, MainConnection. A property cannot be passed by ref, and turning it into one would break every caller. The method renames follow what each call does here. utd becomes ReadRecordByKey, uqk becomes UpdateTable, uqp becomes UpdateRecordByKey, uqi becomes ExecuteConnectionParams and usi becomes GetStringField. uth, uti, utg and ura become GetNextOrderValue, GetPreviousOrderValue, ComputeMoveStep and CountRecords. Argument lists, order and casts stay exactly as they are. Exists calls EntityEditor.ApplyChangeCore rather than a DBIO member, so there only the connection argument changes.

With real names in place, some wrappers read oddly. CountAll now calls GetNextOrderValue, CountItems calls GetPreviousOrderValue, NextId calls ComputeMoveStep and NextIdFor calls CountRecords. I am not touching those wrapper names or what they return in this pass, because this is meant to be a rename with no change in behaviour. Whether the wrapper names or the chosen helper names are the ones that fit still needs a separate look. The same goes for a few helper members, such as ute in Record2, that may keep their short names for now. At those call sites only the connection argument changes.

The edge cases are about keeping semantics, not adding new ones. Load still narrows its long id to int with a cast. DbRecord2 uses Convert.ToInt32, which throws for out-of-range ids. Neither conversion changes. The method that joins two long bounds into query text keeps that form as well. The casts on the results of UpdateRecordByKey, ExecuteConnectionParams and the counting helpers stay as they are, so the numbers callers see do not change. The comments about those behaviours still apply word for word.

Beyond this file, DBIO itself needs the renames, and every caller has to move with it: PersistentItem, Record2, DbRecord2 and the rest. Code reaches DBIO both directly and as ExtControls.DBIO, so both forms have to be caught. Any reflection or string-based lookup of these member names would not be caught by the compiler and still needs a search. A build with no remaining references to the old names is the first check.

A test should confirm that nothing observable moved. Loading a known id should give the same fields as before. Saving a new record should insert into the same table, and deleting should report the same affected count. FindNameById, FindLabelById and FindCodeById should return the same strings. CountAll, CountItems, NextId and NextIdFor should return the same integers as before for a fixed dataset.